When the shop page opens and the location lookup fails, for example because permission is denied or no fix arrives in time, the app crashes or stays stuck in loading. It should report that the location could not be determined and stop loading. Tapping the bottom bar before any shop has loaded should do nothing instead of failing.

Today the page starts a background task that awaits GetShop and then, on the main thread, assigns _shop and immediately reads _shop.Address. Nothing catches an exception from GetShop, and the code also goes ahead when the result is null. Both cases end in an unobserved failure or a null dereference, and IsLoading is never cleared. FindWay reads _shop too, and the bottom bar can be tapped before the lookup has finished, so it can hit a null shop. I plan to wrap the await in a try/catch that shows the same "Не удалось определить местоположение" error toast the map page's GetLoc uses. In the main-thread callback, if _shop is null I clear IsLoading and return, leaving the details hidden. A null result without an exception probably means the server error was already reported, so I don't toast a second time.

FindWay gets an early return on a null _shop. That is cheaper than disabling the bar until the lookup finishes. A test should cover three cases: a throwing lookup gives one toast, IsLoading goes false and there is no crash. A null lookup gives no extra toast and the loading also stops. Calling FindWay before the lookup succeeds is a no-op.